CreateDashBoardWithComponent rejects an unknown control without creating anything. An unknown component on a known control is treated differently: the call goes through and a dashboard is created with no configuration copied from a component. A missing component should be handled the same way as a missing control, with no dashboard created and nothing returned. That keeps the user's dashboard list free of half-made entries.

Today the create handler looks up the control through _controlRepository.GetById and returns null if it is missing, before anything is inserted. Then it calls control.GetComponentById. If that returns null, the handler only skips the block that copies TempConfiguration from the component's control, and the code after that block probably still inserts the dashboard with no configuration. The comment even presents that as intended. I want a missing component to short-circuit the same way a missing control does, so I add an early return null right after the lookup and update the comments. I put the check there rather than inside the copy branch because the control check already uses that shape and nothing has been written yet at that point. The existing `component != null` guard becomes redundant. I can leave it for now.

In the tests, the theory that already covers an unknown control and a taken name gets a "Ghost" case. It has a known control and a random Guid as the ComponentId, and it expects NoContent, the same as "Orphan". I add a knownComponent parameter that defaults to true so the other rows keep their behaviour. The assertion that pins this down is that the count from Dashboard/GetUserDashboards does not change.